BoundingBox gets two things wrong. A default-constructed box always contains the origin, so a box built up from geometry far from the origin is stretched back to it. Transform is also wrong for rotations: a box turned 45° about Y comes out too small instead of covering the rotated shape. Both errors feed framing and picking with wrong extents. A default box should take exactly the extents of whatever is added to it. A transformed box should enclose the whole transformed box.

The parameterless constructor calls Add with an all-zero six-value array, so the box starts as a single point at the origin and every later Add keeps that point inside. For a model near (5,5,5) the Min stays at zero. The constructor should leave the box empty, and the first Add should set it. Transform sends only Min and Max through the matrix and takes per-axis min and max of the two images. That handles translation and axis flips like a scale of -1, but under a rotation those two images do not span the rotated box. The 45° Y rotation of a ±1 cube shows it clearly.

I could special-case rotations, but the general answer is simpler. I take all eight corners from Bounds, picking min or max per axis from the bits of the loop index against the min-xyz then max-xyz layout. I transform each corner and Add it as a point box to a fresh empty box. That relies on the empty-box change, since otherwise the origin would leak in again.

With the box possibly empty, GetHashCode should read Bounds and not _bounds directly. The field is probably unset before the first Add, so two default boxes must still hash the same. I still need to check what Bounds returns for an empty box and what Transform does with one. Tests should cover these cases:
- A ±1 cube translated by 10 in X gives 9..11.
- The 45° Y rotation gives a width and depth of 2√2.
- A default box after one Add has that box's Min and Size.
- Two default boxes have equal hashes.